The logic that finishes a channels-memory read or write appears twice: once where an empty group ends the activity on its header, and once after the last channel response. Each copy captures the status, sets it to Idle, and raises the read or written event. Refactor so both places share one implementation, keeping behaviour identical, including letting an event handler start a new read or write.

Right now two branches end an activity the same way. The first is the header case, where `_nRecRespCount == _nSentCmdCount` because a group sent no channels. The second is the branch after the final response. Both save `_status` into `done`, set `_status = Status.Idle`, and then call `OnAllChMemRead` or `OnAllChMemWritten` with `ActivityResultCode.Success`. Only the second copy has a comment explaining why Idle is set before the handlers run, and the header copy could easily drift from it. I'll move the sequence into one private method, `EndActivity`, and put the ordering comment in its summary so every caller inherits the guarantee.

The progress message stays at each call site, because the texts differ. The header branch builds "Channels memory read." or "written." from the status, and the other branch builds `msg1`. In the header branch the message now reads `_status` directly. That is fine because `_status` hasn't been reset yet, so the call to `_device.OnActivity` has to come before `EndActivity`. A test should check, for both an empty group and a full transfer, that the matching event fires once, that the status is already Idle inside the handler, and that a handler which starts a new operation is not clobbered afterwards. Nothing outside this class needs to change.